The sign-in and restart tests cover too little of what users hit. After a manual sign-in, allowing access and going back from the Devices page to Sign In can start the saved-account sign-in again ("Signing in") instead of staying put. The cloud sync must also hold up in real conditions: more changed devices and designs than one select page returns, design colour contents like "0.5" read on a phone whose locale writes decimals with a comma, and firmware deleted in the cloud after an earlier sync disappearing from the local database on the next start.

Right now the sign-in test stops once the Devices page appears, and the restart test only checks that the second start signs in silently without showing the Facebook dialog. None of the sync outcomes are checked. I am also fixing the behaviours behind these gaps: the login handler will clear firstAppearance when the user signs in by hand, and the design parser will read DESIGN_RedContent, GreenContent and BlueContent with CultureInfo.InvariantCulture. These tests pin those fixes down.

For the manual sign-in, I extend the flow past the Devices page. I tap Allow, expect "Click to Search Again", go back, and expect "==== Sign In". After a short wait I assert that "Signing in" never appeared among the recent output and that the screen still starts with Sign In. A silent sign-in on re-appearance would either show the loading text or navigate away, so both checks matter.

For the restart test I want one catalogue that stresses several things at once without adding more slow app sessions. I load the bundled simpledb.json, add 150 devices and 1000 designs with update dates that count as changed, give each design a red content of "0.5", and write the result to a temp file. The session needs two new options for this: a cloud path, passed to the app as SIMPLEDB_DATA, and a locale, passed as LC_ALL. I run the first session with de_DE.UTF-8. Under that locale a culture-sensitive parse of "0.5" throws or yields the wrong value, so asserting that design 1099 has 0.5m catches a regression. Asserting 151 devices and 1003 designs shows that every page of the select was followed, not just the first. Design 1099 is in the last stretch of keys, so it probably lands on a later page. I quit the app before opening the database so that the counts read settled data.

Between the runs I set FIRMWARE_Deleted to "1" on the first firmware entry, which was already released before the first sync, and write the catalogue back out. The second session reuses the same home and cloud. It must still sign in silently, and after quitting, the FirmwareInfo table must be empty. That covers a tombstone arriving for a row that already exists locally, not only for one seen on the first sync.

Edge cases I keep in mind: the second session runs without the German locale, so the firmware check does not depend on it. The temp catalogue lives in its own subdirectory so parallel tests don't share it. The three-second sleep in the sign-in test is a judgement call; I keep it short because the assertion looks for an unwanted event.